The category selection code is harder to read than it should be. In SelectCategory, the toggle-state locals carry a redundant "Var" suffix. The FindIndex delegates that look up photo bundle details spell the parameter type with an unneeded global:: qualifier. In CustomizeCategory, an int count is named lstPhotoBundleDataDetails, the same as the manager's list it counts, which makes the loop bound easy to misread. I want these names and type references cleaned up so the code reads clearly, with no change in behaviour.

In SelectCategory, the loop over category buttons finds two child objects on each button, "Toogle_true" and "Toggle_false". It holds them in gameOnVar and gameOffVar and switches them on or off according to IsCategoryEnable. The suffix adds nothing, so I am renaming them to gameOn and gameOff. These locals are used only inside that block, so the rename stays local. I am leaving the child name strings exactly as they are, including the "Toogle_true" spelling. Those strings must match the hierarchy names, and changing them would break Find.

Two places call FindIndex on lstPhotoBundleDataDetails with an anonymous delegate typed as global::PhotoDownloadAssetBundleDetails. They match on Bundle_Id against CategoryIdFromDownload. The global:: prefix only matters if another symbol of that name would shadow the type. Nothing in this file suggests one does, but the build will confirm it once I drop the prefix. I am keeping the delegate form rather than switching to a lambda, so the edit stays about names and does not touch structure.

CustomizeCategory.Start has the most misleading case. A local int named lstPhotoBundleDataDetails holds the list's Count and then bounds the for loop. Inside that loop, the body reads Singleton<PhotoAssetBundleManager>.Instance.lstPhotoBundleDataDetails[i], so the same name means both a count and a list in a few lines. I am renaming the local to photoBundleCount and updating the loop bound. No logic, bounds or conditions change anywhere. There is no behaviour for a test to cover, so the check is that the project compiles. Ideally, a quick pass through the category screen should still show the toggles correctly and resolve bundle indexes as before.